When a bundle is bought from the store opened over the level list, the level list should hear that ads are gone. Today it is not re-laid out and keeps the offset it had above the banner. It should reach down to the bottom once the store closes, so the screen does not keep an empty gap where the ad was.

The level-scene test in PackageTests opens the store from MenuOverlayHandler, answers the purchase as paid and buys through BundleStoreItem. It then asserts that EngineHost.Log has no line containing "SwitchUIWithAd". That check only shows that something was absent from a log. It probably reflects that the level list is not told about the purchase. It says nothing about where the list ends up, which is what a player sees.

I want the test to pin down the visible result. It takes the "scroll" child of the current scene and sets its localPosition to Vector3.up, where the list would sit above a banner. The test scene has no banner, so the test sets that offset itself. After buying and clicking OnClickClose, it asserts that localPosition equals Vector3.zero. The assertion belongs after close, because the list behind the store only needs to be right once the store is gone.

The level list's handling of the ad switch still needs a look, to confirm it moves "scroll" to zero. The store tests also now expect the package list behind the store to be laid out again, back on the last played package.